Popups in the hosted scene show the wrong text. When an event ends, the two-button popup's title and message can come out empty or land in the notification or confirmation popup, because they share the popBi root. The rival's popup has the same problem. Each popup should show its own picture, title and message, so that an event can be run end to end and a test can read the finished-event title under popBi. The photocall room also needs its guests, photocall and exit door laid out more compactly.

Today PopupBi builds the popBi object with children named image, textTitle and textDes. The UIGenericPopupBi component only binds labelButtonOk and labelButtonCancel explicitly, so its image, title and description fields are probably filled by matching child names. PopupRival names its children textTitle, textDes and imagePerson under content too, though it already binds its fields to them by explicit @content/... paths. The trouble is that the root these popups hang under also carries other components, such as the notification and the confirmation, and they have fields with those same names. Filling by name then has several candidates for textTitle, textDes and image. One component can end up pointing at another popup's Text, so a title gets written into a panel that isn't shown, or the wrong popup shows it.

I'll give the children names that no other component's field uses. For popBi those are picture, biTitle and biMessage. For popRival they are person, rivalTitle and rivalMessage, with the title still inside titleBox. I'll wire each popup's fields to them explicitly: image=@picture, textTitle=@biTitle and textDes=@biMessage on UIGenericPopupBi, and the matching @content/... paths on UIGenericPopupRival. The button labels already use explicit paths and stay as they are, and so do the OK and Cancel click handlers. I'll put the reason in the doc comment so nobody renames the children back to the field names.

The other option is to make the filling step smarter, for example by scoping name lookup to a component's own subtree. That would touch every object built this way and could change wiring I haven't checked. Renaming and binding explicitly stays local to the two popups and spells out exactly which Text each field uses. I still need to check whether the notification and confirmation builders rely on the name fallback and have their own correctly named children. If they only worked by accident through popBi's children, they need their own fix.

The photocall layout changes in the same step. Currently the guest spawns are at (-2,0), (2,0) and (-2,2). The photocall box is at (0,0,2) and the exit door at (3,0,4), each with its trStart one unit in front. I'll move the posing and drinking guests to (-3,-1) and (3,-1) and the plain guest to (0,2.5). The photocall and the exit will stand side by side at (-1.5,0,0.5) and (1.5,0,0.5). This is probably so that the guests' paths to the photocall and the player's path to the door are short and don't cross the boxes. The photocall is 2 wide and the door 1.5 wide, so at x -1.5 and 1.5 they stay clear of each other. Their trStart points at z -0.5 should also stay clear of the guests at z -1, but that's worth checking in play. The null overrides for associatedSecurity, goCameraWhenUsed, sound and player don't change.

A test should drive an event from the agenda through to its end: dress at the closet, go out to the disco, talk to a guest, then let the time run out. It should assert that "show" lists popBi/biTitle with the text _event_finished_homo_title. Clicking popBi/buttonOk should then lead to the completion screen and home. A rival popup check should likewise find rivalTitle and rivalMessage filled. Ideally a test would also confirm that the notification's and confirmation's own title fields no longer point into popBi or popRival.